RequireItems in the towers tab uses cryptic local names: the parameter is utowerC and the flag for showing the ad reward is newo. Readers can't tell what they mean without tracing the logic, and the doc comment repeats the unclear parameter name. Please give them descriptive names that say what they hold: the target number of list entries and whether a reward is offered. Behaviour must stay exactly the same. The method is public, so any caller passing the argument by name may need checking.

RequireItems takes a count, defaulting to -1. When it is -1 the count becomes UnlockedTowersId + 1. Items are then trimmed from the end while there are more than that count. New UISTowers_Item entries are created while there are fewer than the count and fewer than AllTowerTypes.Length. After that, a boolean is computed that is true when AdTask exists, AdTask.GetIsReady() is true, and UnlockedTowersId is at least 1. That boolean decides whether the reward overlay moves to Items[UnlockedTowersId]. The count is called utowerC and the boolean is called newo. Neither name explains its role, which is the whole problem here.

I'm going to rename utowerC to itemCount, because it bounds the number of Items, not towers in general. I'm renaming newo to offerReward, since it gates the reward offer. I'll also update the summary comment so it refers to itemCount. I considered a name that mentions towers, like towerCount, but the value is compared directly against Items.Count, so a name about items reads more accurately. This is a pure rename. The comparisons, the -1 sentinel, the AllTowerTypes.Length cap and the reward condition all stay as they are.

Because the method is public, any caller using a named argument such as utowerC: would stop compiling. I still need to search the project for those call sites; positional callers are unaffected. Tests don't need new behaviour, but existing checks should still pin down three things: the default fills to UnlockedTowersId + 1 entries, the list never grows past AllTowerTypes.Length, and the reward overlay lands only on Items[UnlockedTowersId] when the ad is ready and UnlockedTowersId is at least 1.